Tutorial-video calls in GameController no longer match the player's API. TutorialVideo.Instance.Play now takes its two waits as preDelay and postDelay, not delayToOpen and delayToPlay. The card-effect, shield and box-timeline tutorials must still play once each, the first time the player meets them, with the same waits as before.

GameController calls TutorialVideo.Instance.Play in three places. Each call sits behind SaveManager.Instance.SetTutorialFlag, so the video plays only the first time. The card-effect tutorial, whose type comes from Card.GetTutorialType, passes 1000 and 500. The Shield tutorial passes 500 and 500, after it awaits the sequence and calls CleanUpHighlight. The BoxTimeline tutorial passes 1000 and 500. All three pass the waits as the named arguments delayToOpen and delayToPlay, and the player's signature now calls them preDelay and postDelay, so these calls no longer compile.

I will rename the named arguments and keep the numbers. I am assuming delayToOpen maps to preDelay and delayToPlay maps to postDelay, in that order. I still need to check the new Play to be sure postDelay really is the wait that used to sit before playback, and that the time units are unchanged. Other files are moving to renamed APIs at the same time, such as the FlowState and RefreshFatigueCount changes, and there may be more Play callers outside this class. The compiler will list any I miss. A test should check that each tutorial plays once, behind its flag, with the expected waits.